The code in the Siemens.Welrator.Lang.BlockInterface.Common namespace refers to `TypeSystem` by a short name. Since types and namespaces were reorganized, that name no longer resolves to the intended type parser and array-dimension definitions. The array-type parsing path needs to build and bind to the correct `TypeSystem` again.

Right now the array handling copies `m_Input` into `m_ElementType`. It calls `TypeSystem.TypeParser.ParseArray`, which hands back the element type and leaves the rest of the text in `m_Input`. It then walks the dimensions and compares each one against `TypeSystem.ArrayDimension.DynamicArrayDimension`, so that dynamic bounds become `_TypeDataImpl.Dimension.DynamicDimension`.

Types have moved between namespaces across the project, with several neighbouring files being repointed in the same way. Because of that, the bare `TypeSystem` is probably ambiguous or resolves to the wrong place from this namespace. I could add a using alias, but other files in this reorganization use fully qualified names. So I fully qualify both references as `Lang.Types.DOLInternal.TypeSystem`.

The logic stays exactly the same. The important part is that the dynamic-dimension comparison binds to the same enum or constant that `ParseArray` returns. Otherwise `Array[*, 1..N]` would be counted as fixed.

A test should parse mixed dynamic and fixed arrays, and check two things:
- the boundaries come out right;
- the fixed-bound indexing skips the dynamic dimensions.